Tests that simulate a lost connection on a single request currently depend on a drop setting kept by the test fixture itself. That setting should live with the backend's store state, so each test sets it there and the test server honours it per start, as today.

Right now the fixture holds a `DropPath` property. `StartServer` clears it, and the request-logging middleware aborts the connection when the request path equals it. Tests such as the phone-number change test and the start-up failure test set `Fixture.DropPath` to make one endpoint fail mid-flow. I want this setting to sit in `Fixture.Store`, with the rest of the server-side state, rather than in the fixture's own middleware. So I take the property, its reset and the abort branch out of `AppFixture`. The middleware then only records requests, and every caller switches to `Fixture.Store.DropPath`.

Two things still need a look. First, the store must reset the setting at each start, so one test's drop does not leak into the next. Second, the backend must probably abort the matching request itself. The existing tests pin this down: the phone-number removal must show `PhoneNumberRemoveError`, and a dropped `phonenumbersend` must show `ServerErr_ERROR`.